In the basic communication settings view, when an IP address or slave address change for a device needs confirmation, the device already holds the new value before the user answers the popup. A cancel leaves the device changed, which defeats the point of asking. For the slave address, the popup is also opened with no property name and no value, so an Ok close has nothing to apply. After a cancel, the view should show the device's unchanged values. A change should reach the device only when the user confirms it with Ok.

Today the IpAddressBytes setter builds an IPAddress and, in the confirmation branch, opens the popup and sets IsCheckShowPopupIPAddress. It then assigns the address to MonitoringDevice.IpAddress, raises, runs CheckDuplicateIP, and calls ChangeIpAddress to re-validate the slave address against the new list. The SlaveAddress setter is worse. It calls ModbusRtuSlave.SlaveAddress.SetValue(value) before it even asks NeedCommunicationSettingsChangeConfirmation, and then calls ShowSettingsConfirmation("", null). OnConfirmationClosed only applies a change through ModifyCommunicationSettings on Ok, but by then the device already holds the value. For the slave address there is nothing meaningful to apply, and the empty-name raise just refreshes every binding.

I'll stop writing to the device in both confirmation branches. The slave address setter will pass the candidate value into NeedCommunicationSettingsChangeConfirmation, because the check can no longer read it off the device. It will also hand nameof(SlaveAddress) and the value to the popup. The service overload that takes a value has to exist, and the sibling view models and the tests call it the same way. The IP branch keeps the raise and CheckDuplicateIP, so the duplicate highlight stays off while the popup is pending. ChangeIpAddress moves into the Ok path of OnConfirmationClosed, right after ModifyCommunicationSettings, because re-validating the slave address only makes sense once the new address is really applied. I could have kept writing early and rolled back on cancel. That spreads undo logic across every property, though, and still leaves the device briefly wrong.

On close, whether the user chose Ok or cancelled, I raise propertyName and also IpAddressBytes. The text box already shows what the user typed, and the device never changed, so on cancel the view must reload the device's address. Null args still count as not Ok. The same edits are needed in the other basic settings view models that share this pattern.

A test should pin down the service side. NeedCommunicationSettingsChangeConfirmation should be false for the current slave address and true for a different one on a completed device. ModifyCommunicationSettings should then set the value and clear IsCommunicationSettingsCompleted. A view-model test for cancel leaving the device untouched would also be worth adding.